The per-dimension AsteriskMember cache is static and shared, but it has no locking. When two threads ask for the same dimension at once, each can get a different instance, or the dictionary can be corrupted. Concurrent first calls should always share one cached instance.

The static memberCache holds one AsteriskMember per dimension for the life of the process. Right now the getter does a TryGetValue, and on a miss it builds a new instance and stores it, with no synchronisation. Two threads that miss together both construct a member, and the last write wins. The first caller then keeps an instance that is no longer in the cache. Because SetCaptionOverride only refuses the override for instances it finds in the cache, that orphan would wrongly accept a caption change. An unlocked Dictionary can also be damaged by concurrent writes. SetCaptionOverride also enumerates memberCache.Values, which can throw if another thread writes at the same moment.

I'll lock on memberCache itself around the check-and-insert and around the enumeration in SetCaptionOverride. Using the same monitor keeps the two consistent, and the work inside the lock is cheap. I'm choosing a lock over switching the field type to a concurrent dictionary. GetOrAdd can still run the factory twice, so an extra instance could be built, and the field's type may be relied on elsewhere, which I'd still need to check. In SetCaptionOverride I'll only compute the cached flag under the lock and call base.SetCaptionOverride outside it. A test should hit the getter in parallel for one dimension and assert that every result is the same instance. It should also assert that a caption override on that instance is ignored.